In the native-styled check box and radio button templates, tapping the native box does not update the owning control's IsChecked. The native Checked value follows the templated parent, but the user's tap never flows back unless something else writes the value. As a result the control's IsChecked, and anything bound to it, falls out of sync with what the user sees on screen. Tapping the native check box or radio button should update the templated parent's IsChecked, the same way toggling the native switch already updates its owning control's IsOn.

Right now the check box template binds the native control's Checked to the templated parent's IsChecked through a RelativeSource TemplatedParent binding with no Mode set. The radio button template uses the same binding, and its comment calls it one-direction. Values therefore flow only from the templated parent to the native box. The check box comment says it outright: a tap changes IsChecked only if something else writes it back. The BindableSwitch template is the exception. Its Checked-to-IsOn binding is TwoWay, and its comment calls it the only TwoWay binding in the file.

The cause is that missing mode. A user tap changes the native Checked property, but with a one-way binding that change never reaches the source. IsChecked keeps its old value while the native box shows the new one. The next time IsChecked changes for another reason, the binding overwrites the native state, which can look like the box flipping back on its own.

The switch template already shows the fix: set Mode to BindingMode.TwoWay on the Checked binding in both the check box and the radio button templates. I prefer this to hooking a native checked-changed event in code. It keeps the templates declarative and matches the switch. The Text and Enabled bindings stay one-way, because the native box should not push Content or IsEnabled back to the owner. The Enabled comment even says native writes are overwritten on the parent's update.

Some edge cases remain. The check box's IsChecked is probably nullable, and a native Checked is probably a plain boolean. Whether the binding converts between them, and what happens with a three-state null, still needs a look. The radio button comment notes that group exclusivity is not handled in this template. With a TwoWay binding, checking one radio writes IsChecked on its owner, and any unchecking of siblings depends on the owning control's own logic, which I should verify rather than assume. I also need to update the comments. The check box comment should describe the binding as two-way. The radio comment should say it shares the two-way binding. The switch comment should no longer call its binding the only TwoWay one and should point to the Checked bindings as siblings.

A test should toggle the native Checked on the inner control of each template and assert that the owning CheckBox's or RadioButton's IsChecked follows. It should also confirm that setting IsChecked on the owner still updates the native box, so the existing direction does not regress.